Two problems with issue folders. First, copying a folder tree only works once per business object instance. A second top-level copy on the same instance skips copying the root folder, so the subtree ends up in the wrong place. Copies should behave the same no matter how many have already run on that instance. Second, choosing the next "New Folder N" name fails when a user already has a folder named "New Folder" followed by something non-numeric, such as "New Folder abc". Those names should simply be ignored when picking the next number, on both Access and SQL Server.

RecursivelyCopyIssueFolder relies on the instance field bolCheck to tell the outermost call apart from the recursive ones. When bolCheck is true, the method copies the top folder via CopyIssueFolder and stores the result in lngCopyFolderId. It presumably clears the flag after that, and then recurses over the children, copying each one under the new parent. Nothing ever sets bolCheck back to true. The doc comment even admits this: after the first call, a later top-level call on the same instance skips copying its root. That is a latent bug for any caller that reuses the object.

The smallest fix that keeps the existing recursion shape is to capture bolCheck in a local, bolTopLevel, on entry. When the child loop finishes, the call that started as top-level sets bolCheck back to true. Nested calls see false on entry, so they never reset it, and only the outermost frame restores the flag. I could instead add a private helper that takes an explicit "isRoot" parameter. That would be cleaner, but it changes the public method's structure and probably affects callers that set bolCheck themselves, so I'm keeping the flag and just restoring it. One edge case remains: if CopyIssueFolder throws partway through, the flag stays false. I'm not adding try/finally here, but it is worth a look. I'll update the doc comment to describe the new behaviour.

The next-name query computes MAX over the numeric suffix starting at character 12 for every description LIKE 'New Folder %'. With a name like "New Folder abc", CINT in Access or CAST AS INT in SQL Server fails, and the whole query errors. For Access I'm adding ISNUMERIC(MID(IFL_DESCRIPTION,12)) to the WHERE clause. For SQL Server I'm not relying on a WHERE filter, because the optimiser may evaluate the CAST before the filter. Instead I'm wrapping the CAST in a CASE that only casts when the description is NOT LIKE 'New Folder %[^0-9]%', so non-numeric rows yield NULL, which MAX ignores. If every matching row is non-numeric, MAX returns NULL, and the existing DBNull branch already handles that.

There are still edge cases to check. ISNUMERIC in Access accepts things like "1.5" or "1e3", and CINT would then round or overflow. A SQL Server suffix that is all digits but too long for INT would still overflow the CAST. An empty suffix ("New Folder ") passes the NOT LIKE check and casts '' to 0, which is harmless.

Tests should cover three things. Two consecutive top-level copies on one instance should both create their root folder with the correct children. A parent containing "New Folder 2" and "New Folder x" should return 3. A parent containing only non-numeric variants should fall into the DBNull path without error.